In UpdateCmd_Frame, the frame-update and undo paths convert the command's parameter object with an `as` cast to UIFrameParameter before using it. The cast looks unneeded and suggests the parameter could be another type or null. Clean this up without changing behaviour.

Both methods of UpdateCmd_Frame check that `_paramterObj.type` is CommandType.Update_Frame, then assign `_paramterObj as UIFrameParameter` to `param` and use it, for example by reading `param.Frame` and re-resolving a null or detached frame by TargetID. The field is probably already declared as UIFrameParameter, so the `as` does nothing. It is misleading, though: a reader may think the field holds some base type and that `param` could come back null. I still need to confirm the field's declared type, because if it is a base type, dropping the cast will not compile.

I am assigning the field directly instead of switching to a hard cast or a pattern match, since neither adds anything when the types already match. Null handling stays as it is: the `type` check already dereferences the field first. Both methods need the same edit. A test should check that Execute and Undo on an Update_Frame command still re-find a null frame by TargetID and apply and revert as before.